The stress diagram group used on the result pages is incomplete. The rest of the diagrams code expects it to hold its zoom scales, the results and ruler models it draws from, the beam grid and whether there is room for grid labels, its caption and range captions, and a pair of plots (largest and smallest stresses) with their limit lines. It should also show the stress under the ruler pointer in the user's units. Without these members the group cannot be built or drawn. The group needs to provide all of this itself, so the stress diagrams lay out and read correctly.

Today `PlotViewGroupHelper` is declared `partial`. It holds `plot`, a second `plot2`, and the styling and layout switch. Everything else that callers reach for is missing: the zoom factors, the models of the two rulers, the grid, the captions, the plot arrays and the readout. Nearby classes such as `PlotView`, `diagrams_update` and `internal_stress_vectors` are also dropping `partial`. So I am putting all of the group in this one declaration, which makes what exists plain, and removing the modifier.

I start with construction. One constructor takes the `DesignDiagramsView` and chains to the existing parameterless one. That gives the group a handle to invalidate after a zoom and a way to read the diagram area's width. The other constructor takes a name and a stress-plot delegate. It pairs `plot` and `plot2` into `plotViews`, gives each plot a delegate with that name (the second delegate is a fresh one), and gives each plot one limit line. `PlotView` clashes between namespaces, so a using alias settles it. I also add `System` and `System.Linq`.

The two zooms, focal and anchor, start at 1. They change by percent steps: the scale is multiplied by `1 + steps / 100`, then the diagrams are asked to redraw if a view is attached. Because the change multiplies, equal steps in and out do not exactly cancel. That is acceptable for a zoom, but it is worth knowing.

The grid divides the beam length from the results summary evenly. Major lines come from the notation's major ruler tics, and the default is 10. Minor lines are the major count times the minor tics, with a default of 5. Each grid gives n+1 positions, from 0 to the full length. If the length is not positive, the grid is empty. Labels between two major lines are allowed only when the screen width of that gap is at least 40. That width is the gap's share of the beam times the diagram area width times the anchor scale. It also needs a positive length, and with no view the width counts as 0, so labels are off. `cascadeProperties` just reuses the existing `style()`. Caption text, range values, unit name and the two origins are plain fields, so the layout code can set them.

The ruler readout takes a nullable stress. It converts the stress to a displayed pressure, formats it with the notation, and adds the stress unit label. The text is set as the subcaption on both plots, so the largest and smallest plots agree. A null stress clears the subcaption. A limit line builds points of (row, limit value) and filters them with the caller's predicate. With fewer than two points it sets a null model rather than a degenerate line. It keeps the notation the plot already has, if any.

Tests should cover these points. The grid should have 11 major and 51 minor positions with the default notation. A zero beam length should give no grid. The label threshold should sit at exactly 40 pixels and grow with the anchor scale. Percent steps should multiply the scale and trigger an invalidate. A null pointer stress should clear both subcaptions. A limit line should get a null model when fewer than two rows pass the predicate. I also need to check that the callers in the controller, `applyRulerResults` and the style code that uses `plotViews`, build against these members.